A download job can hit a missing or tiny web file, or be refused access to its temp file. Today the first path leaks an open file handle and the server response, and the second path ends the worker thread silently. Both should end cleanly with a proper status.

In the download worker, when the response's objectLength is under 10, the code sets status to webFileNotExist and breaks out. At that point writerFile is open and objResponse is still live, and neither is released. That leaves the temp file locked and the connection held. I close both right there before the break.

The first catch in the retry block catches FieldAccessException. That is a reflection error the file calls never throw. An access-denied error on the temp or destination file therefore falls through to the outermost catch. That catch kills the thread without setting hndEventResponse or closing the events, so the caller probably waits forever. Catching UnauthorizedAccessException maps it to errFileOpAccess like the comment intends, and it gets retried. I update the comment so that only IOException is still said to escape. A test should check that a job for a missing or tiny file and a job with a read-only destination each report a status and return, and that the temp file can then be deleted.